The request history dialog cannot show a product that was added to the central catalogue after the local copy was first synchronised. When a request line points at such a product, the dialog fails to find it, so the line loses its article number and description. Before the history dialog reads the list of request products, it should reflect the current central catalogue whenever the central database is reachable. When the central database is unreachable, it should keep working from the local copy. Users need every ordered product to show up by name.

Right now `getProducts` only reads `L_PETICIONES_PRODUCTOS` from the local database. That table is filled during the request sync, where a loop copies each central `PETICIONES_PRODUCTOS` row into the local table with `upsert`. Any product created centrally after that copy is missing locally until the sync runs again. So when the history dialog looks up a line's `idProducto` in the list, it gets nothing back.

I will refresh the products inside `getProducts` itself. When `OKConnection()` is true, it reads the central products and upserts them into the local table, then saves. I will wrap this in `trySync`, so a failed copy is logged and the method falls back to whatever is already stored locally. I will move the upsert loop into a small helper, `upsertProducts`, and have the existing sync path call it too, so both places map `id`, `numArticulo` and `desc` the same way. I could instead run the whole request sync from the dialog, but that also pulls requests and lines, which is more work than this one lookup needs. Because `upsert` is keyed on `id`, rows already present are updated rather than duplicated. Products deleted centrally still stay in the local table, which is probably fine, since old lines still refer to them.

The test should cover the reported case. After the first sync, it adds product 13 ("A-13", "Geles") centrally only. It then checks that `Tools.getProducts()` returns that product with the description "Geles". The earlier assertions about existing lines should still pass.